Tests that need to edit a game table currently each copy the whole Resources folder into the test's data folder by hand, and the copy loop is duplicated across test classes. The copying should live in one shared place, so tests stay short and cannot drift apart.

Right now this test and the one in LevelMapTests both walk Engine.ResourcesPath with Directory.GetFiles over all subdirectories. They rebuild each relative path under game.DataPath/Resources, create the directory and copy the file. The two versions already differ in form: this one keeps the target in a local, and the other one computes it twice. That is the kind of drift I want to stop. The loop belongs on TestGame, since it owns DataPath and is disposed after the test. A method there, say CopyResources, can return the copy's folder so callers keep using it as before.

The local `resources` variable in this test is still read before the game is created. I'll probably leave it for now, since the test may point Engine.ResourcesPath at the copy later and restore it afterwards. That still needs a look. The helper has to read Engine.ResourcesPath before any test changes it, so callers must call it first. Its doc comment should say so.

Nothing new needs a test. The lang.txt and levelManager.txt edits must still land in the copy and be picked up exactly as before.